When a match ends in a tie and goes to overtime, the overtime never actually decides anything. A goal scored in overtime counts like any other: the score changes, the other team gets the ball, and play continues. There is no decisive-shot moment and no final tip. Overtime is meant to be sudden death, where the first goal wins and ends the match. Players should see that goal treated as the deciding shot, with the same celebration and "final" tip as a buzzer-beater, and then the match should end.

Today `OnGoal` treats a goal as decisive only when `m_config.MatchTime > 0` and `m_gameTime.remainingTime == Number.zero`. A decisive goal fires `OnCriticalShoot(true)` and picks a goal show from `GetGoalShow`; otherwise only an expired shot clock earns `OnCriticalShoot(false)`. Then `OnPointOver` calls `MatchTimeUp` only when the remaining time is at or below zero. Otherwise it hands possession to the other team. `OnOverTimeBegin` sets `m_gameTime.m_bOverTime`, but neither check looks at that flag, so an overtime goal is just an ordinary point.

The fix is to let `m_bOverTime` feed both decisions, each still guarded by `MatchTime > 0`. In `OnGoal`, a goal is decisive when time is up or overtime is running, so the existing critical-shoot and goal-show path handles the sudden-death goal. I could also end the match directly from `OnGoal`, but that would skip the point-over flow and the show that the normal path already plays. The ending belongs in `OnPointOver`. There the condition becomes: time is up, or overtime is running and `m_homeScore != m_awayScore`. The score check matters because `OnPointOver` also runs after an expired shot clock. A shot-clock violation in a still-tied overtime must not end the match; play should continue with the other team attacking. Overtime only starts from a tie, so any goal in overtime unbalances the score. In C#, `&&` binds tighter than `||`, so the new condition groups as intended. The doc comments on `OnGoal`, `OnPointOver`, `OnOverTimeBegin` and the `OverTime` state should say that the first overtime goal decides the match.

The overtime view test should go past the overtime panel. It should check that the timer reads "00:00", have an attacker score, and then expect the `gameInterface_tip_final` tip in the centre, followed by `match.over`.